In the test helper that builds puzzle state combinations, the local list that gathers the results is called `combination`, singular, though it holds many combinations. That makes the method harder to read. Rename it so it plainly reads as a collection, with no change in behaviour.

The method takes a `dim`, works out `stateLength` as `dim * dim - 1`, and fills a list of lists. Whenever `count % 2 == 0`, it appends a number sequence at index `ind`, first opening a new inner list when `Count - 1 < ind`. The method returns that list from both its early return and its final return. The list's name, `combination`, reads like a single result, so a reader at `combination[ind++].AddRange(num)` can easily mistake it for one sequence rather than one slot among many. Calling it `combinations` matches its sibling `sequences` and reads correctly at every use.

This is a rename of a local variable only. Its declaration, the slot-opening check, the indexed `AddRange`, and both return statements all have to change together, and nothing outside the method can see the name. The logic, bounds and return type stay the same, so existing tests should pass unchanged and no new test is needed.